The dialog scenario helpers have drifted apart. The same "character says a line" step is written with different argument names across dialog files: duration in some, time and key in others. Some callers also pass skippable or continuation flags that now only restate the default. A few helpers, such as component activation, are still reached unqualified through the repository base, while their siblings go through ScenarioExtensions. We want one consistent scenario-step API, so the Old Mill secret-room and gravity-puzzle dialogs compile against it without any change to their text, voice terms, timings or step order.

This file registers the Old Mill forest secret-room and gravity-puzzle scenarios through repo.AddStageDialogScenario. Each scenario is a flat sequence of steps. There are imp lines built with ScenarioExtensions.Says(character, text, term, duration: x), silences such as ShortSilence, UnskippableSilence and SilenceFor, camera focus and restore, and in the 3-cubes intro a nested Then branch. That branch turns on bulbs, activates the DropletPuzzleController, activates ToggleByAttack on "puzzle", permanently deactivates "uiInteractor", saves progress and force-ends. Every Says call here names its timing argument duration. ActivatesComponent<ToggleByAttack> is the one helper in that branch called without a qualifier, while Executes and DeactivatesPermanently right beside it go through ScenarioExtensions.

The Says helper is being unified, and its timing parameter is now called seconds. That is why every duration: call in this file stops compiling. The same rename shows up elsewhere: key:/time: becomes term:/seconds: in the Fishermen Village prophet dialog, ChangesOpacity's wait: becomes waitToEnd:, and Moves now takes one more positional argument. Those files also drop the explicit skippable: true and isContinuation: false arguments, so those values are probably the defaults now. This file never passed those flags, so it only needs the named-argument rename. ActivatesComponent is probably no longer reachable unqualified from this class's base. I'll call it through ScenarioExtensions like its neighbours rather than rely on an inherited shortcut.

I could switch these calls to the positional form the library file uses. That form is the extension-method style "imp".Says(text, term, 1.2f). It would avoid any future parameter-name churn. But this file consistently uses the static ScenarioExtensions.Says form with a named timing argument, and the name documents what the float means next to long lines of text. Keeping the call shape and renaming duration to seconds is the smallest change that compiles and keeps the file readable. I won't add a duration alias overload either. That would bring back exactly the inconsistency this change removes.

The risk is silently changing behaviour, not compilation. Every value must move over unchanged. Each float has to stay as it was: 2f for the grump_1 lines, 1.9f, 1.2f, 2.2f, 2.6f, 3.8f, 3.2f and so on. The same goes for every term string, including repeated ones like "lore_intro", "silence" and "letter_intro" that recur across scenarios. The two back-to-back ShortSilence steps in Note2 stay. The room 3 portrait scenario still ends on the "...Shut up." line with no trailing silence. In the 3-cubes intro branch the step order still matters: bulbs on, then puzzle activation, then ToggleByAttack activation, then interactor deactivation, then ProgressSaves, then ForceEnd. Requalifying ActivatesComponent must not move it. Before relying on the implicit defaults, I still need to check what the skippable and continuation defaults are in the new Says. The other files drop those flags, and if the defaults differ, lines here could change from skippable to unskippable.

Beyond this file, every other dialog file calling Says, ChangesOpacity, Moves or ActivatesComponent with the old names or arity needs the same treatment. The shown ones are the library, the raven scenes and the Fishermen prophet. Any remaining caller will surface as a compile error, so a full build is the real checklist. Remaining bare helpers inherited from DialogRepository, like SilenceFor and UnskippableSilenceFor, are left alone here because they still appear to resolve.

A test should build each scenario id touched here and assert the resulting step list. It needs the count and the order, and for each Says step the speaker, text, term, seconds and skippability. It should also check that the 3-cubes intro branch still contains the ToggleByAttack activation between the puzzle activation and the interactor deactivation.